Trade items in the universal trade view have no record of when a trade was closed or an order was cancelled. Users reviewing past trades can't see or sort by the time of closing. The item should carry that time, with nothing set while the trade is still open.

TradeItemViewModel already exposes bindable state such as Status and IsLiveTrade. Each property is backed by a private field and raised through Set with its name, so bindings refresh. Nothing on it records when a trade ended. A closed trade and a cancelled order look the same over time, and there is nothing to bind a "closed at" label to. I'm adding a nullable DateTime, CloseTimestamp, on the same Set pattern. Null means the trade is still open, so I don't need a sentinel value or a separate flag. I use one property for both close and cancel because Status already says which of the two happened.

The code that maps trades from the backend still needs a look, and probably an update to fill this in. Any views that show it will need to handle null. A test should check that setting CloseTimestamp raises PropertyChanged with that name and that a new item starts with null.